When the phone's UI language is exactly "en", "it" or "fr", the language picker opens on the wrong entry. English currently selects index 3. Italian and French select each other's slots. The picker should preselect the entry matching the phone's language, so users see the right language from the start.

The constructor switches on CurrentUICulture.Name and sets picker.SelectedIndex. Today "en" maps to 3, "it" to 2 and "fr" to 1, and anything else gets 0. Going by the existing comment, the indices must follow the order of the Languages list the picker is bound to. That order is English, Italiano, French, so the current values look like they were counted from the wrong end. An index of 3 for English probably points past the end of a three-entry list. Italian and French land on each other's entries. The fix is to map "en" to 0, "it" to 1 and "fr" to 2. I'll also write that order into the comment so the next edit of the list forces a look here. I'm not switching to matching by name, because the switch and the bound list are the existing pattern.

Only the bare culture names match, so "fr-FR" and "en-US" still fall to the default of 0, which is English. That behaviour stays as it is. I should still check that the Languages list really is in this order wherever it is built. A test should set the UI culture to "en", "it", "fr" and "fr-FR" in turn and assert that SelectedIndex is 0, 1, 2 and 0.